When a background run fails to start (for example, the argument conversion throws, or the runner fails to launch), the exception is silently swallowed. IsLoading stays true and later runs can block forever on the reset event. Start failures should be reported as completion with the error, and the helper should stay usable.

Right now the start path sets IsLoading to true and converts args to TA with Convert.ChangeType. It then waits on _resetEvent, resets it, and calls bgt.Run with Process and EndProcessing. The catch block is empty. If anything before or inside bgt.Run throws, nobody is notified. Loading probably never clears, since that presumably happens on completion. If the throw comes after Reset, the event stays closed and the next WaitOne hangs.

I'll track whether the event was closed for this run and reopen it only in that case. Setting it unconditionally could release another run's slot when the throw happens before WaitOne, such as a failed conversion. I'll also route the failure through OnProcessingComplete with default(TR) and the exception, so callers see the error like any other completion. That handler's behaviour still needs a look, to confirm it clears IsLoading. Tests should cover two cases: an unconvertible argument is reported and does not block the next run, and a throw from bgt.Run leaves the event open.